In the charges wizard, clicking the overrides Update button with a combo left unselected still saves an override. A null charge id, package or service slips past the check. An override should be saved only when it has a charge id and either a package type or a service level.

BtnOverridesUpdate_Click compares SelectedOverrideChargeId, SelectedOverridePackage and SelectedOverrideService against string.Empty. An unselected combo probably leaves these as null rather than empty, and null is not equal to string.Empty. So a missing charge id passes the guard, and a null package or null service satisfies the "either" clause on its own. The code's own comment already admits this. UpdateOverrideChargeObject then runs on incomplete data.

I'll switch each comparison to the IsNotNullOrEmpty() extension, which treats null and empty the same. That is simpler than adding separate null comparisons beside each string.Empty check, and it matches the rule the comment states. I still need to confirm the extension is visible in this file through its using directives. Whitespace-only values still pass, as they did before. A test should cover these cases: a null charge id blocks the update, null package and null service together block it, and a charge id with either one set allows it.